Three helper routines give wrong results. Splitting text at a marker that isn't in the text yields a bogus remainder instead of the whole text. Phone-number normalization misses a leading country-code "1" when it follows a character that is already skipped. Email validation rejects addresses with capital letters. These should behave correctly, because callers rely on them for parsing and input checks.

In the split routine, `charLocation` holds the position of `stopAt`. The remainder, however, is computed from a second `IndexOf` call plus `stopAt.Length`. When the marker is missing, that comes out to `stopAt.Length - 1`, so `sRemaingText` loses leading characters. I can reuse `charLocation` directly. When it is at least zero, I start after the marker. Otherwise I start at 0, so the whole text is kept as the remainder. This also drops the redundant second search.

In the phone-number code, an earlier check already advances `iMinStrIndex` past a leading character, probably a "+". The "1" check, though, still tests `inPhoneNumber.StartsWith("1")` on the original string. So for "+1..." the one is never skipped, and a number that merely starts with "1" is handled the same regardless of that earlier step. Testing `inPhoneNumber.Substring(iMinStrIndex)` makes the two steps chain correctly.

The email regex only lists lowercase classes, so "John@Example.com" fails. Adding `RegexOptions.IgnoreCase` is simpler than widening every character class.

Tests should cover:
- a split where the marker is absent, where it is at the start, and where it is in the middle;
- phone inputs "+1…", "1…" and plain ten-digit numbers;
- mixed-case emails passing while malformed ones still fail.